The card info plane model UI leaves earlier 3D models in the scene when Show is called again before Hide, because each asynchronous load adds its model and only the last one is tracked. A slow load that finishes after Hide can also bring a model back. Also, only the model's root object goes on the PlaneModel layer, so its child meshes may render with the wrong camera. Only the model from the latest Show should ever appear, and the whole model should render on the plane-model layer.

Right now Show calls ResourceManager.Instance.LoadPlayerModel and, in the callback, instantiates the model, parents it under this transform and stores it in modelObj. Nothing checks whether the callback is stale or whether modelObj already holds a model, so overlapping calls leak objects that only the doc comment admits to. Hide destroys modelObj, but a load still in flight lands afterwards and shows a model nobody asked for. I'll keep an int counter, showRequest. Show increments it and captures the value, and the callback drops out if the value no longer matches. Hide increments it too, which cancels pending loads. In a callback that is still current, I destroy any existing modelObj before instantiating the new one. I prefer this to cancelling the load, since I don't know whether the loader supports cancellation, and the counter is cheap. The comment gets updated to say that only the latest Show's model is kept.

For layers, setting child.layer only changes the root. I'll walk GetComponentsInChildren<Transform>(true), including inactive children, and set each one to "PlaneModel". The elemental effect handling is a separate concern that I leave as it is. A test should cover two Shows whose callbacks complete out of order and leave one model, Show then Hide then a late callback leaving nothing, and every descendant of the model ending up on the PlaneModel layer.